Two things go wrong at the table. Pressing Space again after a swing has been sent can start the ball spinning, and possibly swing, a second time in the same turn. The on-screen button does not allow this. Separately, a player seat that goes back into the pool while it shows a chat message can keep that message when it is used again, where it should show the player's position. Each turn should allow exactly one spin and swing, and a reused seat should start clean. The session tests should cover both cases.

The session test that plays a full hole uses a helper, BothSwing, which only drives the button. The button already checks IsTweening and allows one swing a turn. The Space shortcut in GameplayBallUI.Update skips those checks, so a second Space press can call StartSpinning again and start another spin. I am moving the once-a-turn guard into StartSpinning, with a flag that is reset when the panel tweens in. The alternative would be to copy the button's checks into Update, but then the key and the button could drift apart again. In the test, Ann swings with Space: one press to start, a wait, one press to stop, then a wait until PlayerManager.Instance._BallsHit reaches 1. She then presses Space twice more. After that, Bob still needs to see BallButton lit. He clicks it to start and to stop, and the phase must reach BET within the limit. The existing checks on uiPosition, odds and ballPosition should then still pass, which probably depends on no extra swing having happened.

For the chat case, the current test checks that "position: hello" shows and then goes away once its display time runs out. I am adding the pooled case. A message is sent, and while it shows, the GameplayPlayerEntryUI seat is deactivated and reactivated. SessionUI.UpdateUI is then called with the rig state. The screen must no longer contain the message. The seat component probably needs to reset its message state when it is reused. That fix sits outside this test file and still needs a look.